In a multiplayer survival match, the countdown label stays on screen at 0.0 once the match starts, though survival has no time limit, and the logging-in view still turns up after login. Both should be gone, and the multiplayer test should fail if either returns.

The match timer sets b_time_mp_started to true once f_time reaches zero, and it never clears b_time_mp. Survival has no f_time_left to show, so the start countdown probably just stays up reading 0.0. I plan to clear both flags once the countdown reaches zero. While f_time is still negative the countdown runs as before, and it disappears once f_time is no longer below zero. Separately, the host session's view dump goes through every live UIController_Global and UIController, inactive ones included, so a leftover menu stack can still list Logging_In. Counting only controllers that are isActiveAndEnabled should reflect what the player actually sees.

In the existing multiplayer test, after the checks on the boards and stones, I will assert that the output contains neither "lbl_countdown=0.0" nor "Logging_In". The existing checks on lbl_name, lbl_score, mp_finished_game and the result screens stay as they are.